The game-scene test for error prompts only checks the back callback. When an error prompt offers a continue action, nothing checks that clicking Continue runs the continue callback exactly once, even when the button is clicked twice. A regression there could double-fire game logic unnoticed.

Right now the test calls ErrorManager.Instance.PromptError with a type, the canvas and a back callback that increments backs. Before that call, it asserts that backs is 1 after a step, then prompts again with a null callback and checks GetIsPromptDisplayed. Nothing passes or checks a second callback. I want to give PromptError a continue callback that adds 10, so it can't be confused with the back increment. After a step, I look up the popup under ui360 through AbstractPopupView and find "Content/Continue".

Some error types probably have no Continue button, so I only click when the transform isn't null. Otherwise the test would fail for types without it. I click the button twice on purpose, then step, and assert that backs equals 11. That pins down that continue fires once and back doesn't fire again. The later null-callback prompt and ClearAllOpenErrorPrompts stay as they are.